In the binary CAD export code, the layer lookups in `WriteColor` and in the image-writing section both store the resolved layer in a variable called `temp`. The name says nothing about what it holds. Because `WriteColor` returns that value, readers have to trace the code to see that it is the entity's resolved layer, or null. Please give these variables descriptive names so the code reads clearly. Behaviour and output must not change.

`WriteColor` looks up `ent.Layer` in `fileLayerDict` when `fileLayers` is non-empty and stores the hit in `temp`. If the layer's `ColorMode` is `ByLayer`, it writes the color as layer-defined, and it also writes layer-defined when no layer is found. It then returns `temp` to the caller. The image section does the same lookup on `imf.Layer` and writes the layer's name as an RLE string. Both uses of `temp` hide what the value means, and in `WriteColor` it is the function's return value. I am renaming them to `entLayer` and `imageLayer` so each name says whose layer it is. That fits better than a generic `layer`, which could be mistaken for a field or parameter.

This is a pure rename inside two local scopes. The conditions, the `ContainsKey` guard, the `WriteColor` flag arguments and the null return stay exactly as they are. Callers of `WriteColor` only see the returned `Layer`, so nothing else needs to change. I'll check that neither new name clashes with an existing local or field in those scopes. A test only needs to confirm the exported bytes are unchanged, for both a known layer and an unknown one.